Purchases made in the shop do not survive a restart. After a character is bought or coins are spent, the next launch brings back the old coin balance and the character is locked again. Levels 7 and 8 also come back locked after a relaunch even when they were unlocked. Everything the player buys or unlocks, and the coin balance left after spending, should load back correctly at the next launch. Otherwise players lose what they paid for, which undermines the whole progression.

When a purchase succeeds, `Button_item_a` subtracts the price from `Controller.totalAmount` and saves it with `PlayerPrefs.SetInt("totalAmount", ...)`. For characters 3 to 8 it sets `Controller.Player0N = 1` and saves it under "Player03" through "Player08". PlayerPrefs keys are case-sensitive. The loader in `Controller` probably reads the balance as "TotalAmount" and the characters as "player03" and so on, so these writes would go to keys that are never read back. I still need to confirm that spelling against the load code and against the quit button's save path.

I will change the writer's keys to match what the loader reads, rather than change the loader. Changing the loader would orphan every value that other code already writes under the loader's spelling. Values saved under the old casing were never loaded anyway, so moving them over seems of little use. The integer cast when saving `totalAmount` stays as it is. `Controller` also never loads "level07" and "level08", so it needs to read those two keys alongside `level06`. Otherwise a bought level 7 is saved and then ignored at startup.

To test across restarts, `GameTest` needs a `Relaunch` that resets the static fields while keeping the prefs, and the constructor can call it. One test should cover saving through `MainMenu_Button_Quit`: after a relaunch, `Player03`, `level03` and `totalAmount` come back with the values set before quitting. Another test should buy level 7 with 20000 coins, relaunch, and check that `level07` is 1 while `level08` is still 0.